In the tap damage code, the local variables that hold the capped damage have throwaway names, `CpTTest` in the active-skill branch and `test` in the one-shot path. They make the damage calculation read like leftover debugging code. The values are the real damage amounts that get capped and then passed to `damage`. The names should say what each value is: the skill-boosted tap damage in one place, the one-shot damage in the other. Behaviour must not change. This matches naming cleanups being done in other scripts.

Right now, when ActiveSKill_01 is active, the tap handler works out a multiplier from the skill's param over its denominator. It multiplies nyachiData.CpT by that multiplier, rounds up with decimal.Ceiling, caps the result at 1e28m and assigns it to damage. The second path multiplies CpT by skillBase and skillOneShot, rounds up, applies the same 1e28m cap, assigns to damage, and then pops up the label. The logic is fine. The trouble is that the intermediates are named `CpTTest` and `test`, as if they were experiments and not the actual damage values. A reader has to trace each one to see it is just the capped damage.

I'll rename them to skillDamage and oneShotDamage. Each name is local to its block, and every use is right next to the declaration, so this is a purely mechanical rename. I thought about dropping the temporaries and clamping `damage` directly, but the existing comments explain the cap in terms of the intermediate value. Keeping a named local also keeps the ceiling-then-cap step readable. The other scripts being tidied up at the same time do the same kind of rename: clearSeconds, feverCount, renderQueue, label. I'll stay consistent with that and not restructure anything.

Nothing outside these two blocks references the old names, and I'll check that a search in this file finds no stray uses. There are no edge cases beyond what already exists. The 1e28m cap, the Ceiling rounding and the order of the multiplications all stay identical. A test, if one is written, should pin that CpT 100 with ratios 2 and 1.5 still gives 300. It should also check that a product above 1e28 still comes out as exactly 1e28.